The developer window that shows frame rate and memory no longer compiles now that the project builds against a newer XNA-compatible framework. The framework moved Color out of the Graphics namespace, and this file still spells it with the full Graphics path in the dev window text style and in the FPS and memory readouts. It should build again, with the same white, yellow and red colours it uses today.

This file sets the dev window's text style to white. It recolours the FPS text yellow when _averageFrameRate is at or above _previousAverageFrameRate and red when it is lower. For memory the rule is reversed: red when _averageMemory is at or above _previousAverageMemory and yellow when it is lower. Every one of these writes names Microsoft.Xna.Framework.Graphics.Color in full. In the framework the project now targets, probably an XNA 4-style API, Color lives in Microsoft.Xna.Framework, so those fully qualified names no longer resolve. The port touches other files in the same way: the Storage import goes away, and Caps Lock is read from the keyboard state.

I could swap in the new fully qualified name, but the plain Color reads better and matches how the rest of the ported code refers to framework types. That depends on Microsoft.Xna.Framework being imported in this file, which I still need to check. I also need to check that no other Color, such as System.Drawing's, is in scope and would make the name ambiguous. The colour rules and comparisons stay exactly as they are, including the FPS comparison against a previous average of 0, which the existing comment says always shows yellow. There is little here for a test beyond building. A check could confirm that the FPS text turns red when the average drops and the memory text turns red when the average rises.